Buttons in this helper class misbehave in two ways. Setting a new title leaves the text centred on the old title's measurements, so it sits off-centre. The two constructors also never give the fill colours a value, so button backgrounds can draw with an unset colour, probably default transparent black. Both should be fixed so buttons draw correctly.

The Title setter only assigns the field. The rest of the class apparently draws the title using titleOrigin as the centre, which was measured for whatever text it had before. After a rename, the new text is drawn off-centre. The fix is to measure the new title in the setter: titleOrigin becomes half of font.MeasureString(title). A null title must not be measured, so I guard for that and leave the old origin alone. Measuring in the setter is cheaper than measuring on every draw. It relies on font being assigned, which both constructors do.

Neither constructor sets fillColor or touchFillColor, so both stay at their default value. I set both to Color.White in each constructor, next to the title colours. White probably gives a neutral tint when the back texture is drawn. A test should check that a title set after construction is centred on its own width, and that a new button draws a visible fill.